On the select-users wizard page, going Back and then Next again while users are still loading makes the page load a second time. Users then appear twice in the grid, the org tree gets duplicate nodes, and an extra header checkbox can show up. Coming back to the page also enables Next and the other controls before loading has finished. Returning to the page at any point should show each user and org unit exactly once. The controls should stay disabled until the first load completes. Users move back and forth in a wizard often, and duplicate rows lead to wrong selections.

When the page becomes active, it decides whether it has already been set up by checking `allUsersList.Count > 0`. If the list has entries, it calls `EnableControls(true)` and returns. Otherwise it goes on to the path that probably starts the background workers. If the user leaves and comes back before `getUserBkWorker` has delivered anything, the list is still empty. The page then runs that setup again, and a second set of results gets appended alongside the first. The other branch of that method also calls `EnableControls(true)` without checking anything, so the controls can come back enabled while loading is still under way.

The guard needs to reflect "the workers were started", not "results have arrived". `ckBox` is probably created during that first setup, so a non-null `ckBox` is a reliable sign that setup already ran, and I will check that instead of the list count. To handle the enabling, I'll add `m_isUsersLoadFinished`. `getUserBkWorker_RunWorkerCompleted` sets it, and both re-entry paths pass it to `EnableControls`. Returning early leaves the completion handler to enable the controls later, which it already does. Clearing and reloading on every visit would also avoid the duplicates, but it would throw away work that is still in progress and cause flicker. Whether `m_isTreeviewInitFinished` needs the same treatment still needs a look.

The test should use a small fake domain with one org unit `/Sales` and one user. It should click Next, Back and Next before the workers report anything, wait, then repeat the round trip once loading is done. Waiting means pumping messages until Next is enabled and the tree contains `/Sales`, then pumping a little longer so late callbacks can land. It should then assert three things: the grid lists the admin account and `ann@example.com` once each, there is a single checkbox in the grid, and the `/` node has exactly one child. A `WindowsFormsSynchronizationContext` has to be installed so that the page picks up a real `SynchronizationContext.Current`.